When a free ride ends with a rewarded ad available, the results panel should offer a watch-ad option that pays the bonus exactly once and then closes the panel. Nothing covers this today, so a regression could double-pay or leave the panel stuck open.

The free ride tests cover entering the mode, the stored spawn pose and failure clearing it. None of them checks the results screen when a reward ad is ready. In that case, after the car dies at around 70 and the game runs on a few seconds, the career compare panel (rule.uiCtrl.compareRootCareer) should be up, with a WatchAdButton under it. I want to pin down that the money is untouched before the choice. Pressing the button should credit the bonus once, taking money from 1000 to 1080, and hide the panel. The level tests pin the same once-only credit for the win panel, so this matches them.

I set SDKManager.Instance().rewardAdReady before entering, so the panel is built with the ad option. I use activeInHierarchy for the panel being shown, because a parent might be hidden. I find the button by name rather than calling the handler, so the test goes through the real wiring. After the press I check activeSelf is false to confirm the panel itself closed.